The integration synchronizer is very hard to maintain because most of what it touches has opaque, unreadable names: the session/repository object, its database connection, the entity types written for catalog entries, financial accounts, operation natures and service items, the last-import-query record and its date accessors, and the error logger. Reading or reviewing the sync flow means guessing what each symbol is. I want this class, and the classes it shares these types with, to use descriptive names throughout. The synchronization must behave exactly as it does today.

Right now `IntegrationSynchronizer` takes a `꽫꽜` as its session manager and reaches the database through `sessionManager.꾅꽝`. Each persisted record is built as an opaque type, cast to `꽷꽔<T>` and saved by calling `꽀` with that connection. This covers `꽫꽘` for integration information, `꽫꼝` for integration parameters, `꽫꽲` and `꽫꽊` for the two XML-driven saves. `SyncDocuments` loads the last-query parameters with `sessionManager.꽫(company.꽒())` and fills a new `꽫꽡` from the self, edoc, cte and nfse results. It passes three date values through `꽀`, `꽫` and `꼨`, then saves with `sessionManager.꽀(params, p)`. Failures in `Synchronize` go to `꽫꼾.꽀`. None of these names say what they are.

I am renaming in place: `AtendimentoRepositorio` with `Conexao`, `ObterDados` and `Salvar`; `DbEntity<T>` with `Insert`; and entity types named after what they hold, such as `ContabilCatalogoEntity`, `ContabilContaFinanceiraEntity`, `ContabilNaturezaOperacaoEntity`, `ContabilItemServicoEntity` and `ContabilUltimaConsultaImportacaoEntity`. The date accessors become paired `Obter…`/`Definir…` methods, and logging goes through `GarveLiaMessages.LogSystemError`. I considered putting readable wrappers or aliases over the old symbols. That would leave two vocabularies for every concept, so I am changing the types themselves and bringing in the `TorreTro.Sincronizadores.Garvelia._3…Entidades` namespaces.

Behaviour has to stay identical, so the field mapping is where I need the most care. Each initializer property has to land on the same column as before. For catalog entries that means company code, GUID, parent GUID, information type and date. For the import-query record, each `UltimaConsulta…`/`UltimaVersao…` pair has to match the document kind it held before. Self maps to the plain pair, edoc to `…Saida`/`…Produto`, cte to `…Pagamento`, and nfse to `…ProdutoPagamento`. The date calls also have to stay matched: invoices with `NotasServico`, cte with `NotasSaida`, nfse with `NotasConsumidorSaida`. The `?? 0` fallbacks on the nullable versions remain. I keep the explicit cast to `DbEntity<T>` before `Insert`, because `Insert` is probably an explicit interface member. The default-enum check that skips entries stays untouched. The logged messages still come from the same `gv` strings with the company code.

Some opaque names stay as they are: the persona fields, `company.꽒()`, the `꽀()`/`꽫()` accessors on the sync results, the `gv` string table and `꽫꽧`/`꽫꽨` for JSON deserialization. They belong to other types and can be handled separately. The odd `ConexaoDBODBC` cast on `UpdateDataTable` stays; only the property name changes.

The same types are used elsewhere, so those places change too. `ModelIntegrationSynchronizer` takes the repository and uses `ListarCodigosEmpresa`, `ConsultarStatus`, `CodigoSequencialAtendimento` and `CodigoEmpresaContabil`. The repository class itself moves to `Condition`, `BuildSelect`, `Parameters` and `LoadFromRow`. The model synchronizer writes `ContabilCatalogoEntity` too, but with XML content and version fields. I still need to check that one entity type really covers both field sets and the same table. I also need to go through the rest of the callers.

For tests, a clean build is the first check, since a missed caller will fail to compile. Beyond that, I want tests showing that each save writes the same column values as before, with a catalog entry of default type still not inserted. `SyncDocuments` should pass each stored timestamp and version to the right document sync and save the returned values to the matching fields. A throwing step in `Synchronize` should still be logged with the company code and not stop the next step.